The default for the next department (NextBumo) is sometimes left empty. When the department-name lookup for the current department runs in the same call, the NEXTBUMO default is skipped, so users have to enter it by hand. It should be filled whenever the field is NEXTBUMO and still empty. Separately, the comment above the frame-step WHERE clause misstates which orders get steps. Maintainers need it to be accurate.

In the field-default routine, the NEXTBUMO handling is chained as an else-if after the branch that sets AllData.BumoName from Db.GetBumoName(AllData.Bumo). Whenever that earlier condition holds, the NEXTBUMO default is never evaluated, even if FName is "NEXTBUMO" and AllData.NextBumo is null. The two defaults don't depend on each other, so I am making the NEXTBUMO test a standalone if. Its own guard, FName == "NEXTBUMO" plus the isNull check, still keeps it from touching a value that is already set. The edge case is a call where both conditions are true. Both assignments should now happen, and I still need to check that the earlier branch's condition really can coincide with FName being "NEXTBUMO". Otherwise the change is harmless. A test should call the routine with FName "NEXTBUMO", an empty NextBumo and the earlier condition satisfied, and expect NextBumo to get its default.

The comment on cWHERE says orders that already have step slips are skipped. That is wrong. The not-Exists subquery requires s.KBAN=d.KBAN, and the outer clause fixes d.KBAN=0 while the subquery also demands s.KBAN>0. It can never match, so every parent row gets its frame steps. I am only rewriting the comment to say this and to note that MakeKoutei joins on d.KBAN=s.KBAN to overwrite existing slips. The query itself stays as it is.